Changing FirstLevel on a ListBoxGrouping after its template is already applied does nothing. The grouping stays the same until ItemsSource changes. Setting FirstLevel at any time should rebuild the group description right away, so that bound or runtime changes to the grouping level take effect.

Right now the FirstLevel callback only calls ApplyTemplate. The group description is built in OnApplyTemplate, and ApplyTemplate runs that only the first time, when the template is created. Once a template exists, ApplyTemplate returns false and OnApplyTemplate never runs again. The class comment even admits that the grouping then changes only through an ItemsSource change. Invalidating or swapping the template would be heavier and would recreate the visual tree. So I keep ApplyTemplate for the first application and call OnApplyTemplate directly when it returns false.

There is one edge case. If Template is null, ApplyTemplate also returns false, and calling OnApplyTemplate would run its style lookup with no template resources to find. So I call it only when Template is not null. The sibling ListBoxGrouping and DataGridGrouping need the same callback fix, and DataGridGrouping's OnApplyTemplate probably attaches handlers, so each handler has to be attached only once. A test should set FirstLevel on a loaded control, check that the grouping changes, and check that no handler is attached twice.